When a commodity that matches no recipe is put into an empty warmer, the add fails, but the warmer no longer counts as empty because an empty food object has been left behind. A failed add into an empty warmer should leave it truly empty, as it was before.

In this method, `m_food` can be a fresh, empty FoodVO by the time the recipe lookup runs. The current comment admits this: an empty FoodVO may have just been created. When `s_storege.GetRecipe(foodstuffs)` returns null, the method returns false and leaves that empty object in place. The food contents are unchanged, but anything that decides emptiness by checking `m_food` for null probably now sees an occupied warmer with nothing in it.

I could move the creation of the FoodVO so it happens after the recipe check. That would mean reworking the earlier part of the method, though, because `GetAddedFoods` is called on `m_food` first. The smaller fix is to undo it on the failure path. When the recipe is null and `m_food.GetFoodCount()` is 0, I set `m_food` back to null before returning false. A warmer that already held food keeps its FoodVO, since its count is above zero.

A test should cover both cases. With an empty warmer and no matching recipe, the call returns false and `m_food` is null afterward. With a warmer that already holds food, the same failed call keeps the same FoodVO and its contents.